In the editor's on-screen controls help, the left and right thumbstick icons take their horizontal position from a constant that actually means a logic count. A comment even warns that changing that constant also moves these icons. Anyone retuning the logic count would unintentionally shift the help overlay. The icons should stay where they are today, and their placement should depend only on layout, not on game-logic settings. Other named constants are misused in the same way elsewhere, and that should be cleaned up too.

In both controls-help panels, cLThumb and cRThumb are drawn as 28×28 rectangles at y 620 and 650. Their x position is DEFAULT_LOGIC_COUNT. Every other icon in the same block uses a plain pixel value, such as 420 for cRTrig and 450 for cA, cX and cY. The constant was probably reused only because its value happened to match the wanted pixel offset, which is presumably 50. That couples the UI layout to an unrelated game setting, and the existing comment only documents the coupling.

I'll put the literal 50 there and drop the warning comment. I could add a dedicated layout constant instead, but the surrounding draw calls all use inline coordinates, so a literal keeps the block consistent and readable. The same pattern shows up in other places. DEFAULT_LOGIC_COUNT, DEFAULT_ERROR_TIMER and DEFAULT_MAP_SIZE stand in for background offsets, column widths, row spacing, list origins and a phrase-length limit. S5_LOCALSETRAND is used as an error-message id. Each needs the value its constant currently holds, so the code behaves exactly as it does now.

The main risk is a silent visual shift. Before swapping each one, I need to confirm what the constant really equals. I'll also check whether any remaining uses of DEFAULT_LOGIC_COUNT are genuine logic-count uses that should keep the name. To check the result, I'll compare screenshots of both help panels: the thumbstick icons should stay at x 50. Changing DEFAULT_LOGIC_COUNT should no longer move them.